The image-handling and button code repeats itself in ways that make it hard to read and needlessly slow. The same pixel is fetched from the bitmap several times in a row just to read its red, green and blue parts, several locals are declared and never really needed, and the thread-starting handlers set a variable to null only to assign it on the next line. I want this code tidied so that each pixel is read once where one read is enough, with no unused variables. The colour count, colour list and bit conversion must produce exactly the same results as today.

In the monochrome conversion loop, each pixel's brightness is the average of red, green and blue. Today the code calls `bmpGraph.GetPixel(j,i+k)` three times, storing the results in `c`, `c2` and `c3`, then adds `c.R`, `c2.G` and `c3.B`. All three calls read the same coordinate, so they return the same `Color`. `OpenImage` does the same thing in three places: seeding the first colour entry from pixel (0,0), comparing a pixel against each known colour, and appending a newly found colour. It fetches a separate `Color` (`c` to `c9`) for each channel. `GetPixel` is a slow call, and the numbered names hide the fact that each group is one pixel.

My plan is to read each pixel once per spot and use its `.R`, `.G` and `.B`. In the comparison loop, the fetch stays inside the loop over `l`, as one `pixel` per iteration instead of up to three. I could hoist it above the loop and fetch once per `(j,i)`. But that changes the loop's structure, and for now I want a change that is clearly behaviour-neutral. The append block gets its own `pixel` in a sibling scope, which C# allows. The averaging expression stays integer arithmetic, divided by 3 and cast to byte, just as it is now.

Next, the unused locals. In `OpenImage`, `m` only copies `bmpGraphColor` or `i` before being turned into a string. `temp`, `temp2` and `temp3` only hold the three buffer bytes before they are joined with ", ". I can use `bmpGraphColor`, `i` and the dereferenced `buffRED2+i`, `buffGREEN2+i`, `buffBLUE2+i` directly. The printed order stays red, green, blue. The concatenated text should not change, as long as the buffers hand back the same numeric type the temporaries held. They are filled from `Color` channels, so they are probably byte buffers, but I'll confirm the pointer type. Before dropping the declarations I also need to check that nothing else in `OpenImage` uses `m` or those temporaries. The `temp2` in the conversion loop belongs to a different method, and I'm not touching its declaration.

The click handlers that start `HandleSendFont_Thread`, `HandleSendImage_Thread`, `HandleGetScreen_Thread` and the others each declare `thread1` as null and assign it on the next line. I'll merge that into one initialised declaration. Priority and start-up stay the same. The same kind of redundancy exists elsewhere in the project, and I'm cleaning those spots in the same pass. The screen-save handler copies the image and the index into locals before saving. One serial routine sets `SerialPort1` to null twice. An initialiser gives `RTC_on_PC` its default and then assigns an equal `new DateTime()`.

The main edge case is `multiImageFlag`. When it is set, the count label still updates but the colour list stays empty. That branch and the `bmpGraphColor <= 256` test stay exactly as they are. Seeding with pixel (0,0) and `k=1`, and the first-occurrence ordering, row by row from the top-left, also stay the same.

For testing, I'd load a few small bitmaps and compare against current behaviour. One should have a handful of distinct colours, one should be near the 256 limit, and one should have colours that differ in a single channel. The check covers the width label, the colour count in `labelImageParam4`, and every line in `listBoxColors`, in order. For the conversion, a bitmap with averages on either side of the cut should give identical output bytes. One run with `multiImageFlag` set should confirm the list stays empty.